The SQL type mapping sends `float` properties to `VarChar`, which is plainly wrong for a numeric column. `byte` probably falls through to `VarChar` the same way. The model tests also lean on a garbage date string ("not a date") to show that a nullable `Due` field gets cleared. That hides what clearing should look like. Clearing should work from an empty string on a nullable date and from null on a string field such as `Name`, and both should report a change.

`GetSqlDbType` switches on the primitive name. It knows int, long, decimal, double and datetime, and sends everything else, including float and byte, to `VarChar` by default. I'll map float to `SqlDbType.Real` and byte to `TinyInt`. I'm not mapping float to `SqlDbType.Float`: that type is double precision in SQL and is already the target for double, while `Real` matches a single-precision float. In the model test, the float assertion becomes `("float", SqlDbType.Real)`, and the long and DateTime pairs stay as they are. In the same helper, the event lookup reads the backing field from `target.GetType()`. I'll also fix it to go through the event's `DeclaringType`, because an event declared on a base class probably won't have its field found on the derived type.

For `UpdateResult.SetValue`, the current test uses an unparseable date to show that `Due` ends up null with Changed true and a null Display. That mixes bad input with an intent to clear. I'll switch that case to an empty string. I'll add a case that passes null for `Name` and expects Changed true and `item.Name` null. I still need to check that a null value gets through `SetValue`'s conversion path without throwing. It may need a guard. The existing checks stay: Amount parses to 2.5 with Display "2.50", and an unknown field like `Big` still throws "Field not found".